The Archive CD window's "Copy to Folder" step doesn't reliably put the archive's files where they belong. The folder path and each file's destination are built with a hard-coded backslash. On a platform whose directory separator is not a backslash, files that belong in subfolders such as Attachments probably end up with the separator baked into their names instead of inside those folders. The copy should rebuild the same tree as the built archive, with the index at the top and each subfolder's files inside it, and copying twice into the same folder should also complete.

The Copy to Folder handler in frmArchiveCD takes fbdBrowse.SelectedPath. If the path doesn't already end in "/" or "\", it appends a literal "\" to form sCopyToFolderDirectory. Further down, the copy loop creates sLastDirectory when it is missing. It then copies each file to sLastDirectory.TrimEnd("\"c) & "\" & fi.Name. Both places assume Windows separators. Where the separator is "/", the appended backslash is an ordinary filename character. The destination for a file in a subfolder then probably comes out as a single name like "Attachments\Attachment-7.txt" in the wrong directory, and nothing under the chosen folder has the archive's shape.

For the folder path I'll append IO.Path.DirectorySeparatorChar instead of "\". I'm keeping the existing check that accepts either trailing "/" or "\" unchanged. For the file destination, System.IO.Path.Combine(sLastDirectory, fi.Name) is the natural choice. It inserts a separator only when one is needed, so I don't need the TrimEnd. I considered keeping the string concatenation and just swapping in DirectorySeparatorChar on both sides. That would still trim only backslashes, though, and Combine already handles both the trailing-separator case and the platform separator. On Windows, DirectorySeparatorChar is "\", so the resulting paths there should match what the code produces now.

Other path building in this form, such as how sLastDirectory itself is derived from the source tree, probably deserves a look for the same assumption. I'm limiting this change to the two spots that join the user's folder and the file names. The progress-status comment about reporting on multiples of 5 is unaffected.

The existing test, ArchiveCDBuildsTheArchiveOfTheDatesAndFindsNoRecorder, waits for "Build Completed." and then goes straight to the CD buttons, so the folder copy is never exercised. I'll extend it and rename it to say so. It will create a "Copy" directory under the test folder and set f.fbdBrowse.SelectedPath to it in place of the dialog. It will then click cmdCopyToFolder, and wait until the worker thread (read through the same reflected oThread field) is no longer alive, pumping Application.DoEvents meanwhile. After that it records lblStatus.Text. It does this twice into the same folder, because a repeat copy onto existing files is the likeliest place for a question or a collision. Message boxes are answered OK during that phase, and I'll include the collected build messages in the assertion text so a failure shows what was asked.

The test should pin three things. The status must read "Copy to Folder Completed." both times. The attachment file must exist under the copy's Attachments subfolder with the content "Site plan", which proves subfolder files land in real subfolders. Index.html must sit at the root of the copy. The CD-drive assertions that follow stay as they are, so the whole form is still driven end to end.